Creeps make no sound. A creep is silent when it notices and aggroes on a player, when it is hit, when it dies, and while it wanders around its spawner. Each creep's script data already lists general aggro, pain, death and idle clips, but nothing ever plays them. Creeps should play these sounds at those moments, so fights and the world give audible feedback. A player should not hear creeps that are in a different scene.

Right now Creep reacts to aggro, condition and damage changes only through visuals and behavior. The aggro hook calls Behavior_OnAggro, the condition hook toggles _creepObject when the creep dies, and the damage path calls Behavior_OnHurt and then handles knockback. None of them touch the clips in _scriptCreep._generalCreepAudio. Aggro and condition are synced state, so their change hooks already run on every client. I can play the aggro clip when the new value is true and the death clip when the condition becomes Dead, and I need no extra messages for those. Pain and idle are different because they are events, not state, so they need ClientRpcs. I send Rpc_PlayPainSound from the server-side hurt path right after Behavior_OnHurt. Rpc_PlayIdleSound picks a random clip from _idleSfx, and it has to be public because RaycastPathFinder calls it.

In RaycastPathFinder I call the idle RPC only when it picks a new wander point after the buffer has run out, not on every path refresh. All playback goes through one helper that uses PlayOneShot on _creepDynamicASrc at volume 0.45. That way overlapping sounds don't cut each other off. The helper returns early when the main player exists and is in a different scene, so creeps in other scenes stay silent. A test should kill a creep with melee and check the last clip each time: aggro on the first hit, since it lands after the pain clip, then pain on later hits, then death.